The core rules test loads story rows with bare numbers for the story timing, so `Story.Load(1, 0)` and `Story.Load(2, 1)` hide whether each is the before-stage or after-stage story. It should say which timing it means, so a reader can follow it without looking up the values.

Right now the test calls MainDatabaseController.Story.Load with a stage number and a raw integer for the second argument. One call loads stage 1's rows and expects images 1, 2 and 3 with Time 3. The other expects stage 2 to have none. The first call's expectation is that this is the before-stage story, and the second presumably checks that stage 2 has no after-stage story, but 0 and 1 do not say that. The same cleanup is going on in the other test files: job tags are dropped from names, the enemy id 8 becomes `(int)EnemyName.Kobanzame1`, and the cast `(PlayerStageStatus)4` becomes `Clear1`. I want this file to match.

GameScene.StoryBefore and GameScene.StoryAfter already exist as names for those timings. I still need to check that Load takes that type, or that it converts to the same 0 and 1. The assertions stay as they are. Only the arguments change, so the test keeps checking the same rows.